On Mono, editing a cell in one of the sorted field-notes grids can corrupt the data. One example is changing the Date of a download-details record so that its row should move to a new sort position. The grid rebuilds its rows in the middle of the edit, and the new value can end up on the wrong record or leave the grid out of step with the table. Editing a cell must change only the record being edited. The row should then appear in its correct sorted position once the edit finishes. The parasite grid has the same problem.

Right now the download-details grid and the parasite grid are bound through lizardDownloadDetails_bs and lizardParasiteInfo_bs to sorted views of their DataTables. The only handlers are DataError and CellValueChanged on the grids, plus RowChanged and RowDeleted on the tables. When the user commits a value that changes a row's place in the sort order, the view raises ListChanged. Mono's DataGridView reacts by rebuilding its rows while it is still inside the edit. The cell it then finishes writing to, or the current row it tracks, no longer matches the record the user started editing. That is how a value lands on the wrong record.

I want to keep the sort rather than drop it or re-sort by hand. I also want to avoid reworking the bindings, since the existing handlers depend on them. The least invasive fix is to stop list-change notifications reaching the grid while an edit is in progress. I'll set RaiseListChangedEvents to false on the binding source in CellBeginEdit. In CellEndEdit I'll turn it back on and call ResetBindings(false) so the grid picks up the reordered view in one go. The re-enable and reset have to be deferred through BeginInvoke. If they run synchronously inside CellEndEdit, Mono is still unwinding the edit and would rebuild the rows at the same bad moment. The table events are separate from the binding source, so RowChanged should probably still fire as before, but it's worth confirming. I'll apply the same pair of handlers to the parasite grid.

A test should add two records and edit the first record's date so that it sorts after the second. It should then move the current cell and pump events. Finally it should assert three things: only record 1's Date changed, record 2 kept its date, and record 1's row now sits at its new sorted index.